The interleaved-arrangement option for tree layout has a mode whose name, "selected nodes", suggests it follows the current UI selection. It actually works on nodes flagged through a data provider. The mode should be named for marked nodes so users are not misled about which nodes it affects.

In the tree layout, the InterleavedMode setter rejects values below Off or above the last enum member, which is currently SelectedNodes. The arrangement code treats that member by asking the graph for the data provider registered under InterleavedNodesDpKey, so "selected" is really "marked by the provider". I plan to rename the enum member to MarkedNodes instead of adding a new member beside it. An alias would leave two names for one behaviour, and it could break the setter's range check, which assumes the last member is the upper bound.

Both places in this file that use the old name need updating: the upper bound in the setter and the equality check in the layout routine. The enum declaration itself, plus any samples, docs or callers, need the same rename and still need a look. A test should assign MarkedNodes without an exception and check that only provider-marked nodes get interleaved. It should also confirm that a value one past MarkedNodes still throws ArgumentException.